The doc comments on the custom-content transfer messages keep pointing readers at numbered sections of a NetProtocol document: "Section 10.3", "10.4.4", "10.5", "6.1" and so on. The same thing happens in the content-index code that sits beside them. Those section numbers drift whenever the document is renumbered, and a reader who does not have the document cannot follow them. The comments should describe each message on its own terms, with no section citations. The stated rules and bounds must stay exactly as they are: the 8192-chunk limit, credit 1..64, at most 16 ranges, data of 1..1024 bytes, and queue position 0..63.

Right now every public message struct in this file carries a summary that mixes two things. One is a real description: what the message is, who sends it, and what limits it enforces. The other is a parenthetical pointer into NetProtocol, such as "(NetProtocol Section 10.3)", "(NetProtocol 10.3-10.5)", "(NetProtocol 10.4.4)", or the Lua API version note pointing at Section 6.1. Those pointers are only as good as the document's numbering. Once that numbering moves, they send the reader to the wrong place, and the comment looks more authoritative than it is. The description half already stands on its own, so the citations add fragility and nothing else.

I could update the numbers to whatever the document says today, or swap them for section titles. Either way I would be tying the comment to the document's structure again and taking on the same upkeep. The cleaner fix is to drop the citation and keep each sentence reading naturally. For ContentRequestContent, ContentOffer, ChunkRange, ContentRequest, the chunk message, ContentCredit, ContentDone and ValidationStatus, that means removing the parenthetical and, where needed, fixing the punctuation around it. "The client's ack (NetProtocol 10.5, 10.7): the chunk ranges…" becomes "The client's ack: the chunk ranges…". The ChunkRange summary was wrapped across two lines only because of the citation, so it collapses to one line.

The edge case I care about is accidentally touching the content that matters. Several summaries state limits that the read and write paths enforce. ChunkCount's doc says a count over 8192 is refused on read. ContentRequest's doc gives sorted, non-overlapping ranges inside 8192 chunks, at most 16, with credit 1..64. The chunk doc gives index 0..8191 and data 1..1024 bytes, plus the byte-span formula for chunk Index. ValidationStatus gives queue position 0..63. All of these have to survive word for word. This is a comment-only edit, so no code, size constants or field order change. The "+ 16; // LuaApi" line stays as it is.

The same cleanup belongs in the content-index code that travels with these messages. Its HUD schema comment, the index summary, the ClassHuds and VarKeysDigest docs, and the inline comments in the hash routine cite "§8 step 8.4", "§1.3", "Section 8 step 1" and "Section 4.2". I drop those too and keep the explanations: the grids ride the hash so a grid disagreement stops the handshake, and the variable-name table id rides the schema hash so server and client variable numbering agree. I should also search the rest of the project for leftover "NetProtocol" section references, so the convention doesn't end up half applied.

There is no behaviour to test, because nothing executable changes. The checks that matter are that the build still succeeds with XML doc generation and no malformed tags or broken see-cref references, and that a search for "NetProtocol" followed by section numbers comes back empty in the files I touch. Any existing serialization tests for these messages should still pass, which confirms I altered no code by accident.